When a clash is exported from a perspective view, its marker camera always gets a 45-degree field of view instead of the view's own. For example, a 60-degree view still yields 45. Perspective markers should carry the viewpoint's actual field of view so they reopen looking the way they were captured.

Right now the marker-building code sets fov to 45 earlier and then overwrites it with mgr.m_cam_HeightField converted from radians to degrees. It only does that when m0.camera.type is Orthogonal. The condition is backwards. For a parallel view the height field is not an angle, so it ends up as a meaningless fov. A perspective view, whose height field really is the vertical angle in radians, keeps the default 45. The fix flips the check to != Orthogonal. Perspective cameras then take the converted height field, and parallel cameras keep the 45 set above. I also correct the comment so it names the right branch.

A test should export a clash that sits inside a group while the current viewpoint is perspective with HeightField set to PI/3. It should assert that the group's marker is of type Perspective with fov 60. The test must restore the original viewpoint and remove the clash test afterwards.